The skill and sub-object code refers to the same enums by names that do not agree from file to file. For example, one place calls the animation types AnimationWithAttach or StaticMagicCombineAnim and another calls them Soul or Soul2Fabao. The single-target count also appears as TCT_Single in one place and TCT_SingleTarget in another. The names should match one clear set that says who plays the animation (the avatar or the magic weapon), melee or ranged, and what a sub-object update reports. The code must build against that set and behave exactly as before.

In this skill unit, the constructor picks an appearance from the magic-weapon animation type. AnimationWithAttach and StaticCombinedAnim create the sub-object on the attacker's own avatar appearance. StaticMagicCombineAnim and SingleLineLaunchAnim create it on the magic weapon named by mSkill.mMagicSkillInfo.mAvatarName. The update loop maps the sub-object's UpdateResult as follows: Normal does nothing, HitTarget calls DoHit with the collision result, and Finish returns true. The collision path checks for TCT_Single to widen a single hit into the skill's area. Other files use different spellings for what are probably the same members, so these names no longer line up with one enum definition.

I am moving everything to the descriptive names. The avatar-played pair becomes Avatar_Melee and Avatar_Ranged, and the weapon-played pair becomes Weapon_Melee and Weapon_Ranged. UpdateResult becomes Continue, Hit and Die, and the target count becomes SingleTarget. The grouping must not change. AnimationWithAttach goes to Avatar_Melee, which matches the caller's comment that only Avatar_Melee ends the skill at AllDone. The two avatar types must still land in the avatar-appearance branch and the two weapon types in the weapon branch. Mixing them up would attach sub-objects to the wrong model.

Other files need matching edits. These include the timeline category, the animator retcodes, the AvatarAnim clip names and the target-count switch in the unit manager. The enum definitions themselves probably also need a look. A test should check three things. Each animation type builds its sub-object on the expected appearance. Hit triggers DoHit and Die ends the unit. A single-target sub-object still widens its hit around the player it actually hits.